The two `On` overloads that register handlers in `StateMachine<STATE, COMMAND>` are harder to read than they should be. One copies the command into a throwaway local with an unclear name, and the other uses a misspelled variable name. These methods should read cleanly, with no change in how commands or transitions are registered or how they behave.

The command-only `On` overload copies `command` into a local `z` and uses `z` for the `TryGetValue` lookup and the `actions.Add` key. It still assigns `command` itself to `commandAction.command`. Since `z` is just a copy of `command`, the alias adds nothing, and the mix of two names for one value is confusing. I'm dropping `z` and using `command` everywhere in that method. In the state/command/nextState overload, the local `Transition` is spelled `transion`. I'm renaming it to `transition` at every use: the lookup, the construction, the field assignments, the add, and the final `OnAction` call.

Both renames are local-only. Lookup keys, stored objects, field values and the returned `this` all stay the same, so behaviour does not change. Nothing outside these method bodies can refer to these locals, so no callers need updating. Existing tests for registering handlers and transitions should pass unchanged. A quick check that a second `On` call for the same command or the same (state, command) pair appends to the existing entry instead of adding a duplicate would confirm that the lookup path is intact.